When a picture's page gets drawn past its edges, for example by the branding on a narrow image, the image is stretched along with the page instead of keeping its size. Compressed metafiles (.wmz, .emz) also need to convert when handed in as streams rather than files. The tests should pin the image's size and provide sample WMZ and PNG data to other test classes.

The bitmap test checks that the page's box equals the image's position and that the image is twice as wide as it is tall. Nothing draws on the page after the image, though. The reader probably hands the page's box object straight to DrawImage, so anything that grows the page's bounds, like the branding's logo and underline, also moves the image. I'll draw a short line from (-10, 0) to (0, 0) on the page before the ratio assertion. That extends the page's bounds only to the left. If the image still shares the page's box, its width changes while its height stays the same, and the 2:1 assertion fails. I keep the equality check before the extra drawing, because that is the only point where the two boxes should still match.

Other tests need the same sample data: converter tests that append compressed pictures from streams, and one that converts a narrow PNG. The GZip-compressed WMF is currently built inline in WmzIsReadAsItsWmf. I'll move it into an internal static Wmz() helper and reuse it there. I'll also make Png internal instead of private, so tests outside this class don't have to copy either encoder.